In TaskInfoPane, the short name `Resources` is meant to mean the `Strings` class, but inside the restore-progress dialog's namespace the compiler can take it as the `...Configuration.Resources` namespace instead. References to localized strings should resolve to the `Strings` class so the pane builds and shows the right text.

TaskInfoPane sets up a file-level alias, `Resources = Daldalio.Adaxes.Web.UI.Configuration.Resources.Strings`, and then declares its class inside `Daldalio.Adaxes.Web.UI.Configuration.Forms.Wizards.RestoreConfiguration.RestoreProgressDialog`. In C#, a simple name is looked up in the enclosing namespaces before compilation-unit aliases are considered. `Daldalio.Adaxes.Web.UI.Configuration` contains a `Resources` namespace, so `Resources.Foo` probably binds to that namespace and not to `Strings`. That leaves string lookups broken or ambiguous. I could spell out `Strings.` everywhere or rename the alias, but either means touching every use. Moving the alias inside the namespace block makes it win lookup and leaves all existing `Resources.` references unchanged. `ImageResources` can stay at file level; as far as I know there is no clashing `ImageResources` namespace, though that is worth confirming.

Alongside this I'm dropping unused usings such as `WinForms.Common.Forms` and `Exchange.Extensions` in neighbouring wizard and control files. A clean build is the real check. After that, a quick look that the pane still shows its localized labels would confirm that `Resources` binds to `Strings`.